The LoadGenDataType enum (and LanguagePathType too) carries a second set of alias names that share values with the real members. Examples are All for IsGenAll, OnlyCurSelectForm and FormToTable both for Form, and OnlyRelease for CopyToTemplate. Call sites mix the two sets, which makes the code generator's dispatch hard to read and easy to get wrong. Each kind should have one name.

LoadGenDataType currently declares OnlyCurSelect and then a block of aliases, each equal to an existing member: All, AllComponts, ThemeCss, AppCommonJs, OnlyCurSelectForm, FormToTable, OnlyCurSelectFreePage, OnlyCurSelectFreeReport, JsListen, OnlyRelease, AllWorkFlow, OnlyCurSelectWorkFlow and others. Because they share values, a check such as loadtype == LoadGenDataType.All is really a test against IsGenAll. The OnlyCurSelect comment even explains its position in terms of the aliases. I'm deleting the whole alias block and keeping only the real members. OnlyCurSelect stays where it is, so it keeps the value after CopyWebJsCss. I'll reword its comment so the narrowing targets are Form, FreePage and Report.

Every caller has to move to the canonical names. The keyType narrowing to Form, FreePage and Report changes, as do the app-name and empty-key checks, button handlers, AddGenTask with FormToTable, and OnlyRelease in btn_CopyToTemplate_Click. LanguagePathType gets the same cleanup: the *GenCodePath aliases go and callers use WebVue and the rest. The user-facing strings passed alongside, such as "ThemeCss", stay as they are. Because the alias values are identical, runtime behaviour should not change. The compiler will flag any remaining references. Any persisted enum names, for example in config or serialized tasks, probably still need a look, since parsing by name would break. A test should confirm that each keyType maps to the expected member and that the numeric values are unchanged.